Converting a mail message into its serializable form fails with a null reference error when the message has no sender or no Date header. Such messages should still convert. A missing sender should give a null From, and a missing Date should be treated as empty text, so the conversion does not crash on incomplete mail.

Right now the conversion calls msg.From.ToString() without checking anything, so a message whose From is null throws. The existing comment says From is read only when msg is non-null, but that check does not cover From itself. The same problem happens with msg.Headers.Get("Date").Trim(): Get returns null when the header is absent, and Trim then throws. The To, CC and BCC aggregations already put null checks on each entry, so the fix follows that style. From becomes msg.From != null ? msg.From.ToString() : null, and the header falls back to string.Empty before trimming.

I choose an empty string for the date, not skipping date parsing, because the same rawdate goes to both parsers afterwards. I still need to check that GetDate and the RFC 2822 parser cope with "" and return null, not throw. Tests should build a message with no sender and no Date header, then check that conversion succeeds, From is null, and the date stays unset.